The test suites have picked up tests that reach past the logic they are meant to cover. In the logging tests, one test opens a real TCP listener on loopback and waits on a socket for the Logstash sender's output. That ties the run to local networking and timeouts. The suites should keep only focused, in-process checks such as the error-hash bounds, so they stay quick and dependable.

Right now `LogstashSenderDeliversAJsonLineToItsListener` starts a `TcpListener` on `IPAddress.Loopback` with port 0 and builds a `LogstashSender` pointed at that port. It sends one message, then waits up to ten seconds to accept a client and read a line. It deserializes that line with JsonFx and checks `@message` and `@fields.errorCode`. The test depends on a free local socket, on the sender delivering in the background, and on both timeouts holding. That is an integration concern, not a unit check. Making it hermetic would mean giving `LogstashSender` some transport seam it does not have today, since it takes a host and port directly. That is a production change I don't want to make just to keep this one test, so I'm dropping it.

With it gone, `System.IO`, `System.Net` and `System.Net.Sockets` have no users in this file and should go too. `System.Collections.Generic` stays. The `CreateErrorHash` assertions stay as they are: null maps to 900000000, and a long message falls within 900000000–999999999. I'm trimming other suites the same way. It still needs a look whether the test project has any other JsonFx use left after this.